Wedge definitions written to XML do not survive a change of regional settings. On a machine whose locale uses a comma as the decimal separator, a value like a wedge angle or height is written as "36,5". Loading that file on an English-locale machine then misreads it or throws, and the reverse case fails too. Wedge libraries are meant to be shared between stations, so the saved numeric attributes (angle, length, width, front and back heights, insert) must round-trip the same way whatever the OS culture is, including for files that are already stored in the neutral dot-decimal form.

Right now the UT wedge property class loads its attributes with the one-argument Convert.ToDouble on item.Value. It writes them back with a plain double.ToString(). That covers RefAngle, which is read into WedgeAngle, plus Length, Width, FrontHeight, BackHeight and Insert. Both calls use the current thread culture. So the text in the file depends on whatever locale the writer had, and parsing depends on whatever locale the reader has. On a comma-decimal system "12.5" might be read as 125 or rejected, and a value saved there comes out as "12,5", which an invariant reader misreads as 125.

The file needs a single fixed format, and the invariant culture is the natural choice because it is the dot-decimal form that XML files and other tools expect. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble and every ToString in the load and save paths, and add the System.Globalization using. Another option would be to force the thread culture to invariant at startup. I'd rather not do that, because it would change how the UI formats numbers for the user. Culture-independent serialization belongs where the serialization happens. I'm keeping Convert.ToDouble rather than switching to double.Parse so that everything except the culture behaves as it does today.

The linear and linear TRL wedge classes and the linear element property class have the same pattern. Their numeric attributes, such as Height, GapElemDis, GapAngle, FirstElem_Loc_X/Y and Freq, get the same treatment. Integer fields like Number and StartID format identically in every culture for the values they hold, so I can leave those alone. The material object's SaveParaToXMLNode, and any other classes that serialize doubles, probably still need checking for the same problem.

There is an edge case. Files that were already saved on a comma-locale machine will now be parsed invariantly. Depending on the value, that either throws or silently misreads it, for example as a number with the comma taken as a group separator. I'm accepting that as the price of one canonical format. A test should set CurrentCulture to something like de-DE, save a wedge with fractional values, check that the attributes contain dots, and reload it under en-US and de-DE to get the same values back. Another test should load a hand-written dot-decimal file under a comma culture.